Buying something in the scene tests does not carry through the game's own flow. A paid chapter unlock should set the saved lock and close the unlock panel, and each paid gift pack should be saved and credited as it is bought. Today the tests fake this by writing prefs directly.

The Loading scene creates the long-lived objects: the loading panel, ResLoader and the cross-scene MediaPlayer. It does not create a Loom object. Billing results probably come back through Loom so they can be applied on the main thread. If no Loom instance exists, that work has nowhere to run, and a paid unlock or gift never reaches ChapterControl or the menu. I register Loom next to ResLoader and MediaPlayer in the Loading scene, because that is where one-per-game objects are made. Adding it to each scene that bills would risk duplicates. I still need to check that Loom survives scene loads and does not duplicate if Loading runs again.

With the real path working, the Button_close_lock workaround in ChaptersScene can go. The tests should pin down several things. An unpaid unlock leaves Panel_lock active and ChapterLock at 0. A paid unlock sets ChapterLock to 1 and deactivates the panel. Gift packs bought one at a time save "0010" and then "1110". Gold reaches 20000 and jewels 350, and button_gift hides once all packs are bought.